When a delete or update on the base tables is given a condition whose attribute name matches no usable field (a case mismatch such as "unitNo" is enough), the where clause silently drops out. A delete then wipes the whole table, and an update likely touches every row. Such calls should be refused with a message before any SQL reaches the database.

In the update and delete builders, the where clause is only added when sbPars has content. Conditions whose AttributeName matches no property (or, for delete, is not a delete key) add nothing to sbPars. So a non-empty listCon can still leave sbPars empty. Delete then emits "delete tableName " with no where and returns true, which the comment admits means deleting the whole table. Update probably does the same over all rows. The cause is that an empty result is treated the same as "no conditions asked for".

I'll add an else branch that checks whether listCon is non-null and non-empty. If so, it sets msg and returns false: "修改条件字段不存在！" for update and "删除条件字段不是删除键！" for delete. A null or empty listCon keeps today's behaviour, and I'll narrow the delete comment to say that. A test should feed a lowercase "unitNo" condition to DeleteUnitInfo and UpdateUnitInfo. It should check both messages and assert that ba_unit_info never shows up in the server log.